When several queued files share a name (for example three "clip.mp4" from different folders), the output names given to them can repeat, so later conversions overwrite earlier ones. A file already sitting in the output folder can also be overwritten. Each row should get the first free indexed name, such as clip.mp4, clip(1).mp4, clip(2).mp4, skipping anything already in the folder. Also, after moving a row up or down, the row's cells should stay lined up and the current-row buttons should stay current.

PrepareItems builds each output name from the naming form. If that file exists, it calls AppendIndexToFileName on the full path. If the bare name is already in addedNames, it calls AppendIndexToFileName again, but this time on the bare name only, without a folder. That second call checks for existing files relative to the working directory, not the output folder. It also never looks at addedNames. So for a third "clip" it returns "clip(1)" again, which duplicates the second row, and it can land on a file that already exists in the folder.

I will fold both checks into one call. AppendIndexToFileName gets an optional collection of taken bare names. Its loop then rejects a candidate that exists on disk or is already taken. PrepareItems calls it once on the full path whenever the name exists or is taken. I prefer this to patching the bare-name branch, because a single loop can respect both constraints at once. Callers that omit the new argument keep their old behaviour.

The test pins this down. Three copies of clip.mp4 in folders a, b and c must come out as clip.mp4, clip(1).mp4 and clip(2).mp4. Then I switch cmbPreset to index 1, which probably gives ".avi", and put an empty clip.avi in the output folder. The expected names become clip(1).avi, clip(2).avi and clip(3).avi, which shows that an index is skipped both for the folder file and for earlier rows.

Separately, the move handlers swap rows by assigning clones. I will move the real item with RemoveAt and Insert instead, and call RefreshCurrentRow afterwards. The existing move test should also check two things: btnMoveCutCurUp is still enabled, and every row's second sub-item has the same Bounds.Y as the row itself.